In the curvature/superelevation band, a spiral that is cut off at the left or right edge of the drawing is drawn at the wrong height. Instead of ramping from the band's centreline towards the curve offset, the clipped end drops below the centreline and ends up near the band's bottom edge. An outgoing spiral cut at the right edge is also drawn the wrong way round. The clipped end should sit on the centreline plus the visible fraction of the curve offset, so that partial spirals line up with the full ones drawn next to them.

In the iRadflg branches, the clipped spiral end now gets its Y from (dbBandinitHeight / 2 + 1000.0 * rate / rc) times a fraction such as (dbStationEnd - dbStationMin) / (dbStationMax - dbStationMin), and then varOriginBand.Y is added. The fraction multiplies the band's half-height as well as the curve offset. A spiral showing 60 of its 100 units therefore sits at 0.6 of the half-height plus 0.6 of the offset, which is below the centreline. Near the clip edge it collapses towards the band origin. Unclipped ends use dbBandinitHeight / 2 + 1000.0 * rate / rc + varOriginBand.Y, or just the half-height plus origin. So a clipped segment does not meet the straight or arc segment next to it.

The cause is the parenthesization. The centreline is the baseline, and only the offset term should be scaled by how far along the spiral we are. The correct form is dbBandinitHeight / 2 + 1000.0 * rate / rc * fraction + varOriginBand.Y. At fraction 0 this gives the centreline and at fraction 1 the full offset, matching the unclipped endpoints. I apply this to every clipped case in the file: right-edge clip, left-edge clip where dbStationStart falls inside the spiral, and both edges clipped. Each case has an incoming (iRadflg == 0) and an outgoing branch.

The outgoing spiral clipped at dbStationEnd also has its endpoints swapped. The code puts ptEndStation on the plain centreline and gives ptStartStation the scaled value. For an outgoing spiral, the visible start is at the spiral's beginning, so it is at the full offset. The clipped end still has (dbStationMax - dbStationEnd) / (dbStationMax - dbStationMin) of the ramp left. So ptStartStation should get the full offset and ptEndStation the scaled offset. This mirrors the left-clip outgoing case, where ptEndStation is on the centreline because the spiral's true end is visible.

I could pull the ramp into a small helper that interpolates between two Y values. But every other Y in this method is written inline, and the sibling band drawers share the same pattern and the same mistake. The same regrouping in each of them keeps the code parallel and easy to compare. The comment above the right-clip case says the "height" is scaled. I change it to "offset" so it describes what the formula now does.

Some edge cases still need attention. rate can probably be negative for the opposite curve direction. With the fix the ramp goes down from the centreline just as it goes up, whereas the old form also scaled the half-height. When the clip lands exactly on a spiral boundary, the fraction is 0 or 1 and should reproduce the unclipped values. I am not changing how a zero-length spiral (dbStationMax equal to dbStationMin) or a zero rc is handled, so I leave those alone here. The sibling drawers with the same formula (travno / 2 + cw_flag * 1000 / spiralH, and dfbandHeight / 2.0 + 1000.0 * heightGap / spiradius) get the same correction, including the swapped outgoing endpoints.

A test should draw a view whose window cuts through a spiral and check the Y of the clipped vertex. It should equal the band centre plus the offset times the visible fraction. For a spiral half inside the view, that is half the offset above the centreline, not half of the centreline-plus-offset. The test should cover incoming and outgoing spirals at both edges. It should also check that the clipped segment's far end meets the adjacent unclipped segment's Y exactly.